The stock-per-warehouse rows (ArmazensExistencias) in the device file a seller downloads come out missing or wrong under some database setups. Every product's warehouse stock, such as Existencia for each Produto/Armazem pair, should be copied into the device file whatever the environment.

The INSERT into ArmazensExistencias names its placeholders @Produto, @Armazem and @Existencia. The parameters attached to cmdSql are registered as @produto, @armazem and @existencia instead. Where the provider matches parameter names without regard to case, this works by luck. Where it matches case-sensitively, the placeholders probably stay unbound, so each row either fails into the excp2 catch or gets inserted without its values. The simplest and least surprising fix is to spell the parameter names exactly as the SQL text does, rather than lowercasing the SQL or relying on provider settings. The placeholder text and the DbType choices, String for the two keys and Currency for Existencia, stay as they are.

The same mismatch exists where cmd2 copies ArmazensExistencias rows from dr in another export path, so I fix it there in the same way. I should also search for other parameter names whose case differs from their SQL text. A test should export for a known seller, open the resulting SQLite file, and check that ArmazensExistencias for product VP1 holds an Existencia of 10.